When a player launches the game for the first time from an account-app link that carries a carry-over code (a migration answer, type=2) and the answer comes back before the title screen is ready, the carry-over is not taken in. It should go on as if the player had picked carry-over from the choice after the title. After agreeing to the policy, the migration and login should run and the account should end up registered. Returning players who come back with a link answer must keep working as now.

Today the test only covers a returning player who opens a type=1 link before the title. It expects the commands "/quiz/auth/login" and then "/quiz/auth/atid_reg", and it expects IsZaltevikIdRegist to be true. A first boot with a type=2 carry-over is different. The answer arrives while the session is in F_ZALTEVIK_SCHEME_WAIT, but the handling that resumes a carry-over sits under F_ZALTEVIK_TAKE_OVER_WAIT. I think that is why the answer is probably dropped when no choice has been made yet.

The fix I prefer is to let F_ZALTEVIK_SCHEME_WAIT fall through into the F_ZALTEVIK_TAKE_OVER_WAIT case in the session's phase switch. An early carry-over then reuses the same path as one sent to the choice. I would rather do that than add a separate early-arrival branch that duplicates the take-over logic. The existing path already decides whether to notify through the URL scheme. I still need to check that a type=1 link arriving in the same phase does not get pushed into migration by this.

On the test side I turn the Fact into a Theory over three inputs: returning or not, the URL, and the expected commands. The returning case stays exactly as it is. The first-boot case skips SaveReturningPlayer and waits for m_qgui_policy_agree. It makes the next auth answer verified and taps m_agree. It then expects start, agreement, migration, login, quest/map and quest/show in that order, with the same registration assertion. The test should pin down that the migration is sent once, in that position, with nothing extra.